The level-data comment at the top of the Level class is ambiguous. It does not say whether wave indices start at 0 or 1, which changes the grunt and rifleman counts it describes. It also does not say when Game 05's time limit starts counting. The comment should state both, so that anyone tuning levels reads the formulas correctly.

The header comment on Level says level n has 2 + n / 5 waves and that wave w brings 1 + n / 4 + w grunts and, from level 4, w riflemen. It never says where w starts. If w counts from 0, the first wave from level 4 has no riflemen. If it counts from 1, there is always at least one. The comment also says Game 05's waves must be cleared "within 2 : 05 : 00" without giving a reference point, and TimedSeconds = 125 could be read as a whole-run budget. I want the comment to say that w is counted from 0 and that the limit runs from the start of that level.

I need to confirm both facts in Build and in the timer logic before I write them down. I'll use wording that matches what the code does. The constants TimedLevel, TimedSeconds, KillsLevel and TargetKills stay as they are, and so does behaviour. This is a comment-only edit, so no test changes. If the existing tests don't already cover them, they could pin down a first wave at level 4 with zero riflemen and the timer starting on level entry.